Some local variables in the mission-choice code have meaningless names: `ttt` and `koko` in the enemy commander shuffle, and `comST` for the count of unhired leader slots. Anyone reading or changing this logic has to work out what each one holds. Please rename them so their purpose is clear at a glance. Game behaviour must stay exactly the same.

In SetRandEnemyCommanderNum, `ttt` is a pool of the indices 0 to 5. Each of the six iterations draws a random position `koko` with UnityEngine.Random.Range over the pool's current count. It writes that entry into worldDatas[num].monsterTypes[i] and removes it, so the result is a random permutation of the six commander ids. I'm renaming the pool to `commanderIds` and the drawn index to `pick`. In the day check, `comST` is incremented once for each cmData slot whose cmCount is -1, meaning the leader is not hired. It is later tested for being greater than zero, together with randWorld.Count, before a leader mission is offered. `unhiredCount` says exactly that.

This is a naming-only pass, in the same spirit as the other renames in this sweep: `d` to `damage`, `a` to `alpha`/`head`/`day`, and `rectTransform2` to `choiceRectTransform`. I won't touch the comArr handling, even though its comment says it isn't cleared. I'm also leaving the hardcoded 6 and the random ranges alone, because changing either would change behaviour. All three names are locals, so nothing outside these methods needs updating. A quick check is to confirm monsterTypes still ends up as a permutation of 0–5. Another is that leader missions are offered only when at least one slot has cmCount -1 and randWorld is non-empty.